The gauge renderer leaks GDI+ resources. In the highlight-drawing branches, a GraphicsPath is created and never released. In text rendering, a StringFormat is created and never released, and a graphics state is saved with no matching restore. Long-running or frequently repainting gauges pile up unmanaged handles. These objects should be released deterministically once drawing finishes.

In the highlight code for rectangle, ellipse and line highlights, each branch builds a `path`, uses it to work out `bounds`, and draws a rectangle with `pen`. Nothing ever disposes the path, so every repaint leaves a GraphicsPath for the finalizer. The simplest fix is to call `path.Dispose()` at the end of each branch, after the last use. Wrapping each one in `using` would reshape more code for the same result. In the line branch the draw only happens when `RendererBase.Validate(bounds)` passes, so the dispose has to sit outside that condition and run either way. The text path is the same story: `stringFormat` is used by `DrawString` and should be disposed right after it. Inside the clip-bounds block, `gState = this.Graphics.Save()` is probably never paired with a `Restore` there, so I'm dropping the save. I still need to check that nothing later restores `gState` expecting that save. Other geometry builders return null early after creating a path, and those also need to dispose the path first. A test should render repeatedly and check that handle counts stay flat.